Converting between screen pixels and Revit model points in our polygon tooling gives wrong positions. Going from a Revit point to the screen, the view scale is divided by the feet-to-metre factor, so the scale comes out about ten times too large: Scale 100 gives about 328.08 when it should be about 30.48. Going from a screen point back to Revit, the result ignores where the view is currently zoomed or panned, so a click maps to a point near the view origin. Both directions need to agree so that polygons drawn on screen land where the user clicks.

Today `ConvertRevitPt2ScreenPt` computes the scale as the view's `Scale` divided by 0.3048, and its comment even states the 328.08 figure for Scale 100. Dividing makes the on-screen size about ten times off. The factor should be multiplied in, giving 30.48 for Scale 100, and the comment has to say so. That function already reads `center_x` and `center_y` from `GetZoomCorners()[0]`, so the forward direction accounts for the zoom window.

`ConvertScreenPt2RevitPt` does not. It also divides `Scale` by 0.3048, then turns the DPI-adjusted pixel offset into a feet value and multiplies by 0.3048 to get metres. So the two 0.3048 factors cancel each other out, and there is no shift for the visible window. I want the inverse to mirror the forward path. I'll use the raw `Scale` there, keep the single multiply by 0.3048 when building `ptScreen_m`, and add the zoom-corner X and Y read the same way as in the forward function. I won't move the conversion into a shared helper. Keeping both functions parallel makes it easy to check one against the other. Z stays as it is, taken from the stored section box centre and converted to metres.

There is a units question I still need to check. `GetZoomCorners` probably returns model coordinates in feet, while the value it is added to is in metres, and `ConvertViewPt2RvtPt` expects a point in view space. Also, corner [0] is a corner and not really a centre, so the forward function's use of it needs a look. A test should round-trip a point: convert a model point to screen and back at a few scales, for example 100, and with the view panned. The result should come back within a pixel's worth of distance. At Scale 100 the forward factor should be 30.48.